Two problems in the HUD. Moving a building, or placing an item that is not a fresh shop purchase, can charge the player the price of an earlier shop purchase, because the last build cost is still held. Also, finishing a quest should show its completion only once, through the quest flow rather than a separate HUD dialogue. Players should pay only for what they actually buy.

HUD keeps the pending price of a purchase in the static s_BuildCosts. BuildMenu.Buy builds a cash/favors cost for every unit it buys, and for non-supply units that cost is paid when the placement is confirmed. StartItemPlacement and MoveItem never clear it, so a cost left from an earlier purchase is probably still there when I move a building or place something else, and confirming charges it again. I will null s_BuildCosts at the start of both entry points, so a placement or move starts with no cost. The shop then has to assign its cost after it calls StartItemPlacement, not before, or the reset wipes it. I still need to check that ordering in BuildMenu.Buy.

HUD also subscribes ShowQuestCompletedDialogue to QuestManager.OnQuestCompleted. QuestManager already calls ShowTutorialPromptDialog for tutorial quests, and QuestMenu can show a completed quest with its reward, so the HUD dialogue probably duplicates that. I will drop the subscribe and the matching unsubscribe together so they stay paired.

Tests should check three things. Moving a building after a purchase charges nothing. A shop purchase is still charged once on confirm. A quest completion shows a single dialogue.